The account manager mishandles the current account. Logging in again to an account that is already saved leaves a different account marked as current. Deleting an account stored before the current one makes the selection jump to another account. Also, the local data folder is not reliably created when it does not exist yet. The current account should follow what the user last did.

When an existing account is updated, the add-or-update method replaces Accounts[ind] but does not touch CurrentAccountInd. A re-login therefore leaves whichever account was current before, and auto-login picks the wrong one after a restart. On delete, RemoveAt shifts every later entry down by one. When the removed index is below CurrentAccountInd, the index now points at the next account. It only resets to 0 when it runs past the end. I will decrement the index when the removed position is below it, and keep the out-of-range reset so that removing the current last entry still gives a valid index. On update, I will set CurrentAccountInd to ind.

For the data path, I will replace Directory.CreateDirectory around GetFolderPath with SpecialFolderOption.Create. The same change goes in the images base path elsewhere. Tests should log in three accounts and re-login one, then check after a restart that it is current. Then delete index 0, check that the current account survives, and point XDG_DATA_HOME at a folder that does not exist.